Right now any formula that divides by zero throws instead of giving a number. A formula like "1 / (L - 2)" then breaks evaluation at the one argument value that zeroes the divisor. Division should behave like ordinary double arithmetic so these formulas still yield a value.

In the '/' branch of the term parser, Expression reads the divisor with Unary(). If the divisor equals zero it throws a DivideByZeroException that quotes the expression text. The class summary documents this alongside the FormatException for bad syntax. The result is that a valid formula fails only for certain argument values, which is a different kind of problem from malformed input. I plan to drop the check and divide directly. Plain double division then returns positive or negative infinity for a nonzero numerator, and NaN for 0/0. I prefer this to silently substituting 0 or some clamp. Infinity keeps its meaning, and a formula author can cap it with min or max. Whether min and max handle NaN the way I expect still needs a look.

The summary comment has to lose its mention of division by zero, while FormatException stays for syntax errors and unknown names. The existing test asserting DivideByZeroException for "1 / (L - 2)" must go. A replacement test should pin that expression at L = 2 to positive infinity, and check that the negative and 0/0 cases give negative infinity and NaN.